The HelicopterBoss class has a getter for the rotor speed that every rotor tween uses as its start value, and it is named just `get`. That name says nothing about what it returns. In C# it also reads like a property accessor keyword, which is confusing when it is passed as a method group into DOTween calls. I want the getter given a descriptive name that follows the class's method naming style, with every call site updated. Behaviour must stay exactly the same, so that the rotor moves still read and tween the same value.

In HelicopterBoss a tiny method returns the public `rotorSpeed` field. According to the comment, that field sits at 8 while hovering, and the rotor sound follows it. The getter is passed, together with `onValueChange`, into `DOTween.To` as the getter/setter pair, so each rotor move tweens from the current speed. The method is called `get`. That name is meaningless out of context and clashes with the contextual keyword used for property accessors. Anyone reading `DOTween.To(get, onValueChange, 2, 2.5f)` has to go find the declaration to learn what is being read.

I will rename it to `GetRotorSpeed`, which is PascalCase and says what it returns. I could instead turn `rotorSpeed` into a property, or inline a lambda `() => rotorSpeed` at each call site. But the field is public and `[HideInInspector]`, and changing it into a property could affect serialization and outside access. Lambdas would repeat the same expression four times. A named method keeps the call sites short and leaves the field alone. I am leaving `onValueChange` as it is for now, even though it has the same style issue. Renaming it would widen the change, and this one is only about the getter.

All four call sites are in this class. The first is the spin-up tween assigned to `tRotationVanes`. The second is the delayed spin-down that follows it, using `spinUp.Duration()` for both its duration and its delay. The other two are the two `tMoveToPoint` tweens, to 10 and then back to 8. Each one just swaps the method group, and the end values, durations, eases and delay stay as they are. The method is unqualified and not public, so code outside this partial class probably does not call it. Other parts of the partial class could still refer to `get`, though, so I need to search the whole project for it before compiling. A missed reference would show up as a compile error.

Nothing changes at runtime, so there is no new behaviour to test. A useful check would be that the spin-up and move-to-point sequences still start from the current `rotorSpeed` and end at 8 afterwards. If an edit-mode test drives those tweens, it should still pass unchanged.